The downflooding compute only refuses a model set in inches, but the points are placed in millimetres. A model in metres or any other non-millimetre unit therefore gets computed silently with wrong scale. Any model not in millimetres should be refused, with the existing prompt to switch units.

Right now the compute handler checks RhinoDoc.ActiveDoc.ModelUnitSystem == UnitSystem.Inches and shows "Please change the model unit system to millimetres for calculations." only in that case. Metres, centimetres, feet and so on all pass the guard. The results are then off by the unit factor and nothing warns the user. The cause is that the check names the one bad unit it expects instead of the one good unit. I'll invert it to != UnitSystem.Millimeters so that every other unit is refused and the message stays the same. Adding more excluded units one by one would leave the same gap for whatever gets missed. The null-document guard stays in front as it is.

In the flooding test I'll set the active document to Meters, click btnCompute and assert that the single message is the BrareLin-prefixed unit prompt. Then I'll restore Millimeters so the existing summary assertions still run against a millimetre model.